In the index-leader labelling window, in "索引族" mode, the map-name field does not read from or write to the entry's map name. Instead it shows and overwrites the entry's type name. As a result, an edited map name, such as changing "水表" to "水表大样", never reaches the placed index symbol's X parameter. The map-name field should load and save the entry's actual map name.

When the instruction is "索引族", the form-filling branch copies indexLeaderEntity.TypeName into Txt_MapName, and the save-back branch writes Txt_MapName.Text into TypeName. MethodName, Page and MapNum map onto PracticeName, Page and Number as you would expect. So the map-name text box is the one field bound to the wrong property. Editing it overwrites the type name, which probably affects how the entry is identified, while MapName keeps its old value. The symbol's X parameter is probably filled from MapName, so the edit never appears on the placed symbol. The fix is to point both the load and the save at MapName. I'm not adding a conversion step or a second field. TypeName should not be touched by this text box at all.

I still need to check two things. First, whether the other branch, for the non-"索引族" case, uses Txt_MapName the same way. Second, whether anything relied on TypeName being overwritten. The existing test runs automatic labelling with a stubbed index form passing "水表", and that value probably matches both names, so it can't tell the two properties apart. It should instead enter a distinct map name, "水表大样", and assert that the symbol's X parameter is "水表大样". Y, 图集页码, 图集编号 and the mark should keep their expected values.